When saving a patient's personal information, several steps run inside one database transaction. These are the personal info itself, the history record, the promised-meal (約束食事箋) rows, the nutrition-target rows and the item list. If any one of these steps fails, the screen shows message I2001 and stops, but the open transaction is left neither rolled back nor committed. That can leave partial writes pending or hold locks. A failed save should undo everything it started.

Separately, choosing auto setting in the instruction dialog records the instruction mode as the food-intake value instead of the auto-setting mode. It should record auto setting.

The save routine opens a transaction shortly before it writes the furigana and calls PersonalInfoDataManager.Save. After that it calls PersonalHistoryDataManager.Save, then saves or deletes promised-meal data through a manager, saves the nutrition-target data, and finally saves the item list keyed by perHisData.履歴データID. Each of these checks its result: a null return or false. On failure it shows I2001 via DisplayMessage.ShowDialogMessage and returns. The existing comment says plainly that nothing on that path calls rollback or commit. So the transaction stays open on the connection, and any earlier successful writes in the sequence sit uncommitted.

The fix I want is to call NutritionService.Classes.DBService.RollbackTrans() in every failure branch before the message and the return. I could restructure the method into a single try/catch with one rollback site, or funnel the failures to one label. But the method already uses early returns with identical message handling, and a wider rewrite risks changing how a thrown exception is handled, which I haven't traced. Adding the rollback in each branch keeps the control flow exactly as it is. I'll also update the comment so it describes the rollback. Rolling back before the modal dialog matters, because otherwise locks would be held while the user reads the message. That makes the order rollback, show, return.

There are edge cases. The promised-meal save and delete happen inside loops, so a failure partway through must roll back rows already written in that loop. The single rollback covers that because it ends the whole transaction. Other early returns in this method, or exceptions thrown by the managers, still need a look to see whether they leave the transaction open. I also need to confirm that RollbackTrans is harmless if the manager already rolled back internally.

The second issue is in the handler for the instruction form. When frm.int約束食事箋ID differs from instructionID, or instruction is 3, the code sets instruction to 2. The comment admits 2 is the value the food-intake button uses. Auto setting should use 1, its own mode. So I set instruction to 1, keep instructionID as frm.int約束食事箋ID, and reword the comment. EN設定区分 is still taken from the radio buttons. Whatever reads instruction later probably branches on these values, so I should check that 1 is handled there as auto setting.

A test should force each manager save to fail in turn, including a delete failure mid-loop. It should then assert that no rows from earlier steps persist and that the connection has no open transaction afterward. For the instruction change, a test should pick auto setting and assert that instruction becomes 1 and instructionID matches the form's selection.